In the nearest-spline lookup methods of TrackGenerator, the local that holds the result is called outDistSqr, and the per-element temporary is NewOutDistSqr. The name says this is a squared distance to the nearest point. It is not: it is the value that ends up as the follower's SplineDistance, a position along the spline. A reader who trusts the name could use the value as a distance to a point or take its square root. The names should match what the values mean, and their casing should follow the usual style for locals. Behaviour must stay exactly the same.

Two overloads walk _pathElementObjects. For each element they fetch the spline for a SplineType and call CompareDistanceOfNearestPosition with currentPosition, a ref sqrMinDist and a ref nearestPosition. A return value other than -1 means a closer point was found on that spline. Each overload then keeps that path element in newPath and the returned value in outDistSqr, and returns it. A third routine further down does the same with tempDist and block. It then passes outDistSqr to _tempFollowerData.SplineDistance before calling GetCurrentPosition and GetNextPosition.

That last use shows the problem. The squared distance is sqrMinDist, which the compare call tightens. The returned value is a distance along the spline, because it feeds SplineDistance directly. So "outDistSqr" names the wrong quantity, and next to sqrMinDist it invites confusion. NewOutDistSqr is also PascalCase, which doesn't fit the other locals here (sqrMinDist, tempDist, nearestPosition).

I'll rename the result variable to splineDistance in all three places and the temporary to newSplineDistance in the two overloads. That matches the SplineDistance property it ends up in, and the out parameter already named splineDistance in GetIntersectionSplinePlanePosition. I'll leave tempDist in the third routine alone, since it is neutral rather than misleading. Renaming the method, changing the return type, or making it an out parameter would touch callers, and it isn't needed to fix the naming. It is a purely local rename, so no other file has to change.

Behaviour must stay identical, and I need to be careful about two details. The two overloads initialise the result to -1, while the third initialises it to 0. Nothing else should reference the old names; the existing comment talks about -1 and sqrMinDist, not the variable name, so it stays accurate. I also need to make sure the new name doesn't shadow a field or parameter in these methods. The methods that declare it have no parameter called splineDistance; the one that does, GetIntersectionSplinePlanePosition, is a separate method.

No new test is strictly needed for a rename. Any existing coverage of nearest-spline lookup should still pass. If I add one, it should fix three things for a position near a known path element: the returned value, the chosen newPath, and the -1 result when no spline reports a nearer point.